A local variable in the goal step-count code is named `this_goal_tile_states`. That snake_case name clashes with the camelCase naming the codebase otherwise uses, which makes the breadth-first counting logic harder to read. It should have a conventional name, and behaviour must not change.

The goal display finds every tile state whose non-destroyed element or fragment uses the goal's prefab. It stores them in an array called `this_goal_tile_states`. If any exist, it seeds a `walked` HashSet from them and expands neighbours pass by pass to count the steps to the nearest target tile. `number` stays 0 when no tile holds the prefab. The code is correct, but the snake_case name with a "this_" prefix reads oddly next to `walked`, `walkedBefore` and `number`. I'm renaming it to `goalTileStates`, which says what the array holds.

This is a rename only. The array is referenced three times: where it is assigned, in the `Any()` check, and in the HashSet constructor. All three need updating together. Other files are getting similar renames of misleading or misspelt locals, so this fits that cleanup. No behaviour changes, so the existing step-count results, including the 0 shown for a missing prefab, should stay identical. A test only needs to confirm that the build succeeds and the counts are unchanged.